The Core interfaces now put disposal state on IModelObject and the schema on IHierarchyNode. ReportInput and the other model and result classes still map these properties the old way, so they need to match before the project builds and callers can query either interface.

ReportInput's Schema property satisfies both Core.IHierarchyNode.Schema and Core.IModelObject.Schema. Its IsDisposed property satisfies Core.IHierarchyNode.IsDisposed. With the interfaces reshaped, those mappings point at members that probably no longer exist where they are named. In VB each interface member needs an explicit Implements clause, so the stale mappings break the build. I am keeping the existing properties and fixing only their Implements clauses. Renaming or duplicating the properties would add surface for no reason. Schema keeps only the IHierarchyNode.Schema mapping, and IsDisposed moves to IModelObject.IsDisposed.

The same fix applies across the other classes. That includes NetconNode, Netcon3, BendList4, NetconPositionItem, TrafficOptions2, NetworkOptions2, ReportStyleSettings, ResultsSection and several TransytResults types, which currently declare these properties with no Implements clause. I still need to check that each of those classes declares both interfaces. A test should cast a disposed node to IModelObject and confirm IsDisposed is true, and check that Schema through IHierarchyNode returns the element passed in.